The picture module's code is hard to read because several local names are misleading or meaningless. The file listing loop calls its entries `dir` and `dirs`. The config object is called `rootWebConfig1`, and the location setting is a generic `customSetting`. The query-string arrays are `arr1` and `arr2`. FixedSize also round-trips the image dimensions through strings, and it casts a Bitmap to Image for no reason. Please clean these up so the names say what they hold and the redundant conversions go away. Behaviour, output and query-string handling must stay exactly the same.

This is a readability pass on one module, and none of it should change behaviour. The module lists directories and files, resizes images in FixedSize, reads width, height and location from app settings, and parses the query string. In several places the local names either mislead or say nothing, and a couple of expressions do needless work.

The clearest case is the directory-listing code. It first loops over `directories` with `name`. Then it calls `System.IO.Directory.GetFiles` and stores the result in `dirs`, iterating with `dir`, even though those entries are files and are written out under a "file:" label. A reader skimming the loop would assume it lists directories a second time. I'll rename them to `files` and `file`. The written HTML stays identical, because only the variable name inside the concatenation changes.

In FixedSize, `sourceWidth` and `sourceHeight` come from `Convert.ToInt32(imgPhoto.Width.ToString())`. Width and Height are already ints, so the round trip through a string adds nothing. Assigning `imgPhoto.Width` and `imgPhoto.Height` directly gives the same values for any image, because an int's default ToString always parses back to the same int. Likewise, `Graphics.FromImage((Image)bmPhoto)` has a redundant upcast. Bitmap derives from Image, so dropping the cast leaves overload resolution unchanged. I'm deliberately leaving the rest of FixedSize alone, including the disposal of the Graphics and Bitmap. Touching resource handling would go beyond a pure rename.

For configuration, `rootWebConfig1` is opened with `Request.ApplicationPath`, so it isn't really "root" and the trailing 1 is noise. `webConfig` fits better. `customSetting` only ever holds the "location" key, so `locationSetting` matches it alongside the existing `width` and `height` elements. The guard on `Settings.Count > 0`, the null checks, and the `Convert.ToInt32` parsing all stay as they are.

In the query-string handling, `arr1` holds `coll.AllKeys` and `arr2` holds `coll.GetValues(s)`. Renaming them to `keys` and `values` makes the nested if/else chain readable. A null key still means the bare file path, "width" and "height" still set the sizes, and anything else still writes the "Wrong parameters" message. The check that `keys.Length == 0` and the FilePath is not "/DEFAULT.ASPX" keeps the same logic. I considered restructuring the nested else-ifs into a switch, but that would be a behavioural-looking change in a cleanup, so I'll keep the shape and only rename.

Every renamed identifier is a local, so nothing outside the method bodies should reference them. Still, I'll rebuild to confirm that no leftover use of `arr1`, `dirs` or `rootWebConfig1` remains elsewhere in the file. Tests should pin the unchanged behaviour. The directory listing should emit the same "directory:" and "file:" lines for a sample folder. FixedSize should return an image of the requested Width and Height for a source image whose aspect ratio differs. A request with `width` and `height` parameters should produce those dimensions. An unknown query key should still produce the "Wrong parameters" text. Config values for location, width and height should still override the 200 defaults when present.